Campaign battles with more than one round go wrong when a round is won. If the player's tank was destroyed just before the win, the next round does not reliably put its first tank under the player's hand, and the old round's pending respawn can still bring a tank back into the new round. The enemy's zone also keeps its points from the previous round, so the next round can be won at once. Each round should start clean, and the campaign tests should cover both cases.

Today `StartRound` hands control to the round's first player unit only when `PlayerControlManagerRPG.m_player` is null. If the previous round's tank is still held, or a respawn for it is still pending, the next round can leave the wrong unit under the player's hand. On a win, `m_curRnd` moves on and `StartRound` runs again, but nothing clears the actions queued in `TKActionManager`. A respawn from the last round can therefore fire inside the new one. `OccupiedArea.Reset` does nothing, so a zone that reached 100 in round one starts round two already full.

My fix is to work out the round's own player unit every time and take control whenever `m_player` differs from it. Clearing the action manager on round advance drops the leftover respawn. A sturdier check on whether a controlled unit exists would not help, because the held unit belongs to the wrong round. `Reset` has to set `m_occupiedPoint` back to 0. I still need to confirm that `Reset` is actually called when a round is prepared.

The tests need two-round campaigns; the trailing argument to `Fight` is probably the round count. In the first test I destroy the player and then the enemy, wait for round 1, and assert that the round's first unit is `m_player`. After 120 frames it must be the only player entity, under control and not on AI. In the zone test the old check that the points read 100 after a one-round fight no longer proves anything. Instead I hold the same zone object, wait for round 1, and after 30 frames assert that `BattleResult` is still `None` and the points lie between 1 and 99. That shows the zone restarted from nothing and is filling again.